The invoice form breaks in two situations. First, if another user deletes the customer while this invoice is open, computing the overall commission fails on the missing customer record. The "waiting" label stays on screen and the user gets no meaningful message. Second, if loading the product list from an Excel file throws, the grid's loading panel never goes away and the async handler fails with nothing shown. Both paths should end cleanly: the loading indicator is cleared, and the user is told in plain terms what went wrong.

In the commission calculation, after summing `TotalPrice` over `myDATA`, the code reads `m_CustomerData.VasetehCode` and `VasetehPorsant` without checking that `m_CustomerData` exists. That field is probably null when the customer has been removed by someone else over the network. A null there throws while `labelControl_WaitCalcPorsantKolli` is still visible. My plan is to check for null just before that access. If it is null, I hide the label, call `Update()` so it repaints right away, show an `XtraMessageBox` saying the customer was deleted by another user (titled as a network error), and return. I am not wrapping the whole method in a catch, because that would turn this specific and understandable case into a generic exception text.

`RefreshGridByExcellFile` is `async void`. It calls `ShowLoadingPanel`, awaits `GetDataFromExcellFile` inside `Task.Run`, and then binds the grid. If anything in that chain throws, `HideLoadingPanel` never runs, and the exception from an `async void` method has no caller to catch it. Here I am wrapping the body in try/catch because the set of possible failures (file content, conversions, lookups) is open-ended. The catch hides the loading panel and shows `exp.Message` to the user. On the success path the order stays as it is: assign `TheInvoiceFItemGridByDapper`, set `DataSource`, `ForceInitialize`, hide the panel, then `SelectActiveRowAndColumn`.

Whether other paths read `m_CustomerData` without a guard still needs a look. To test this, delete the customer from a second session and trigger the commission calculation. The label should disappear and the message should appear, with no crash. Separately, feed in an Excel file that makes `GetDataFromExcellFile` throw. The loading panel should be dismissed and the error text shown.